Two property getters in the ODBC procedure list scheme get a shared database connection just to check whether the server is Vertica. They never hand that connection back. Repeated reads can leak or exhaust shared connections and leave transaction state open. The connection should always be returned after the check.

Right now both getters call Connection.Db(ConnectionType.Shared), cast the result to NativeOdbcConnection, and return 87 when IsVertica is true and 96 otherwise. Nothing releases the connection afterward. Each access takes a shared connection from the pool and keeps it, which probably starves other callers or holds an open transaction. The fix is to put the check in a try and, in a finally, call Connection.RollbackConnection and then Connection.Release on the connection. That way cleanup runs on both return paths and also if IsVertica throws. I'm following the acquire, rollback, release pattern that Connection provides, not caching the Vertica flag, because caching would change behaviour if the connection target changes.

The return values stay the same at 87 and 96. Both getters get the same fix. A test should read each property repeatedly and check that the shared connection count does not grow. It should also confirm that the Vertica and non-Vertica values are unchanged.